The power-control screen's marker adapter has no tests pinning down which traces markers may land on, or which marker modes the graph shows. There are two adapters: one for the phase graph and one for the envelope graph. On the phase graph, the chip phase trace should take markers only while "Chip Phase Trace State" is on. The envelope graph should use only its first two traces and show only normal and delta markers. Regressions here would put markers on hidden or unsupported traces, so this behaviour needs coverage.

The adapter is built from the view data for the power-control screen plus a boolean that picks envelope or phase. It exposes TraceNumberConverter, which maps a trace index to a graph trace or to -1 when the trace is not eligible. It also exposes ModeConverter, which maps a MarkerDepInfos.MarkerType value to a Graph.MarkerMode. The rule I want to pin down for phase has two parts. Trace 2, the chip phase trace, is eligible only while the "Chip Phase Trace State" boolean parameter in the measurement's data dictionary is true. Traces 3 and 4 map straight through, and trace 0 is rejected. For envelope, traces 0 and 1 map straight through and trace 2 is rejected.

To drive the chip phase state, I need a measurement I can reach. So for the phase test I build a StandInMeasurement myself and pass it into Screens.PowerControl. I fetch the parameter with DataDictionary.SafeGet and toggle it inside the same test. The check is that trace 2 returns -1 when the state is false and 2 once it is true. That shows the converter reads the parameter each time it runs, not once at construction. The envelope test does not depend on that state, so the default Screens.PowerControl() overload is enough there.

For modes, Normal and Delta should come through unchanged. Band is the case I pick to represent unsupported types, and it should map to Off. I won't try to list every other marker type; one rejected case is enough to show the fall-through. These tests belong alongside the existing power-control parameter-name test in the same class. Nothing outside the tests needs to change, assuming the adapter already behaves this way, which the tests will confirm.